When a block's filling ends exactly as a neighbouring block's filling starts, for example young concrete cast the moment a slab finishes, the shared face comes out as never exposed from the earlier block's side. It is open while that block fills, so it should show as visible until the neighbour starts.

Inside the branch for filling windows that do not overlap, the code sets VisibleBetween only when Filling.StopTime is strictly less than the neighbour's start. When the windows only touch, the comparison is false and the face is treated as never exposed. That is wrong: concrete placed from this block's start is exposed until the neighbour begins. I could loosen the test to <=. But what decides the question is which block starts first, so I compare Filling.StartTime.RelTotalHours with aob.Filling.StartTime.RelTotalHours. With the windows already known to be disjoint, a start before the neighbour's start means this block fills first, whether there is a gap or the windows touch. If this block is filled after the neighbour, or both start together, the face is not exposed from this side. I also update the comment to match.

A test should cast young ground concrete starting at the slab's StopTime, then recalc filling and check visibility. The slab's bound should be VisibleBetween and the ground's bound Invisible. That pins down the touching case from both sides.